When a state pseudostate is found during export, the code forces the owning region's parent to be a composite state before adding the pseudostate. A region owned by anything else probably fails there. The menu handler also creates throwaway named locals. Clean both up.

When a state pseudostate is read, the handler builds an SM_pseudostate and hands it to the region's parent, but first casts `_region.get_parent()` to SM_composite_state. If the parent is not a composite state, for example a region owned directly by the state machine, that cast probably throws at runtime. The cast is either redundant or harmful. I still need to confirm that the declared return type of get_parent already exposes add_pseudostate with the same `ref log` signature, since nothing else is changing. If add_pseudostate is virtual on that type, calling it directly keeps composite states behaving as before and lets other parent kinds handle their own pseudostates.

In the menu click handler, the `chooseDiagram` and `About` forms are stored in locals x, y and z that are used only to call Show. Those names share the switch's scope and add nothing, so I construct the form and call Show inline. A test should export a model with an entry or exit pseudostate under a composite state and also one whose region's parent is not a composite state, checking that both are recorded and that no cast error occurs.